For the plus/minus explicit time estimation template, the generated spreadsheet formula multiplies only the most likely value by the standard deviation and then adds the duration. The intended result is the duration plus the most likely value, with that whole sum scaled by the standard deviation. As it stands, the risk figures this template produces are wrong.

For TaskTemplateType.PlusMinusExplicitTimeEstimation, the formula builder emits "={0}+{1}*{2}". The comment even admits that operator precedence applies the StandardDeviation factor only to p_MostLikely, so the spreadsheet computes duration plus (most likely × std dev). The wanted value is (duration + most likely) × std dev. The fix is to wrap the first two operands in parentheses in the format string. Only the string's grouping changes; the operands and their order stay the same. I also rewrite the comment so it describes the new evaluation order. The case just above, which produces "={0}*{1}", keeps its current form.

I can't say for sure whether any existing workbooks or stored formulas depend on the old output, so that still needs a look. A test should check the exact string: for known duration, most-likely and std-dev inputs, it should expect "=(d+m)*s". It should also use a non-zero duration and a standard deviation other than 1, since that is where grouping changes the result.